When the hero is hit, the temporary hearts (over-hp) are ignored. The whole hit comes off the regular hp and the normal hit effect plays. Temporary hearts should soak the damage first, and only the remainder should reduce hp. A hit that lands on them should show the blue-heart feedback, so picking them up actually protects the player.

Right now the damage path subtracts damage.Amount straight from PlayerState.CurrentHp. It then calls playerDamageHandler.GetHit(HpType.main) regardless of over-hp. PlayerState exposes OverHp and AddOverHp, and the HUD now draws over-hp hearts after the hp hearts, but nothing here ever consumes over-hp. I'll take the smaller of OverHp and damage.Amount as the over-hp share, and remove it with AddOverHp(-share). Only damage.Amount minus that share comes off CurrentHp. This handles the partial case: a hit bigger than the remaining over-hp empties it and spills into hp. With zero over-hp the share is zero, so behaviour matches today. I'll pass HpType.blue_heart to GetHit when any over-hp was consumed, otherwise HpType.main. I'm assuming AddOverHp fires the change event the HUD listens to; that still needs a check.

A test should start room 1 with the hero at full hp plus one temporary heart. It should let the monster strike and then assert several things: CurrentHp stays at 3, OverHp drops to 0, the blue particle plays, and the fourth HUD heart turns off.